The upload and write test classes each carry their own identical private helper that makes a folder under the local share and looks up its id. This duplication should go away: folder setup should live in one shared place that both test classes use, so it cannot drift between them.

Today ConnectorUploadTests and ConnectorWriteTests each define a private NewFolder that creates the directory under host.LocalShare and then returns host.IdOf(name). The bodies are the same, and both classes already get the shared ConnectorHost through their constructor. ConnectorHost already has the path-to-id lookup, IdOf, so the fixture is the natural home for a folder-making helper. A base class or a static utility would also work, but it would add a type just to carry one method.

I'll add a public async NewFolder(name) on ConnectorHost that makes Path.Combine(LocalShare, name) and returns await IdOf(name), with the same behaviour as before. Then I remove both private copies and change every call site to host.NewFolder. That includes the calls whose result is ignored, such as "delete" and "copy". No new test is needed. The existing upload and write tests still passing is the check.